Percentage-discount product sets saved from the discount window lose their discount. The percent typed in ends up treated as a fixed price, and the set's discount reads back as 0. A percentage set should store its percent and show it again when the set is searched for.

The discount window builds a percentage set by passing the typed value in the fourth constructor slot and 0.0 in the fifth. That is how the new test describes it, and the window is probably written that way. The old `TermekSzett` constructor treated the fourth argument as `Fixar`, so a value of 10 became a fixed price and `KedvezmenySzazalek` became 0. I could change the window instead, but I would rather make the constructor match how callers already use it. The fourth argument becomes "the value of the chosen mode": the set price when `fixaras` is true, otherwise the percent. `Fixar` becomes 0 for non-fixed sets.

Once the constructor changes, this loader no longer fits, because it passes `fixar` and `kedvezmenyszazalek` by position. So I read `fixaras` once and pass the `fixar` column when it is true and the percent column otherwise. The percent also still goes in the fifth slot. A NULL in either column still becomes 0. A test should save a non-fixed set with 10, find it through one of its member products, and check three things: `Fixaras` is false, `KedvezmenySzazalek` is 10, and it has both products. It should then delete the set and confirm it is gone.